When the most recent move record of an asset is deleted, the asset's current move zone does not go back to where the asset was before. It keeps pointing at the zone of the deleted move, so it shows the asset in a zone it was never left in. After a delete, the asset's current move zone should match the zone of its latest surviving move record. If nothing is left, it should show no zone. A test should cover removing the newest of two moves.

The sanitizer walks the instrument move records it has to handle and decides whether each one wins the zone. A record wins when there is no previous record (lastInstrumentMoveRecord is null), or when its BatchMoveRecord.IssuePeriod is later, or when the periods are equal and its creation time is no earlier. A winner writes its batch's ZoneId to the asset, or to the paired probe or asset. Otherwise the asset gets lastInstrumentMoveRecord.ZoneId. The check never looks at the entry state. A record being removed in this save still counts as the newest move, so the asset keeps the zone of the move that is going away.

The smallest fix is inside the decision. I read dbContext.Entry(instrumentMoveRecord).State, and a record marked EntityState.Deleted can never win, so control falls through to the else branch. That branch then applies the previous record's zone. I keep deleted records in the loop rather than filtering them out earlier, because deleting a move is exactly the event that should recompute the asset's zone. Once deleted records can reach the else branch, lastInstrumentMoveRecord may be null, for example when the only move is being deleted. So that access needs a null-conditional, and the zone then becomes null instead of throwing. I should still check that lastInstrumentMoveRecord comes from data that leaves out the row being deleted. Otherwise it could hand back the deleted zone again.

The test uses an in-memory SQLite CoreDbContext with one CustomAsset and two batch move records. Each batch has its own zone, and the issue periods are January and February 2024. After saving, I remove the later move, run AssetCurrentMoveZoneSanitizer with a new SaveRequest, and assert that CurrentMoveZoneId equals the earlier batch's zone.